The Route enum is a mix of Portuguese and English names. It has Caixa next to Cash, Mesas next to Tables, and PdvPrinters and PdvScales. Callers disagree about which member they should name for the same screen. The names should be one consistent set, so that navigation and permission checks point at the screen intended and the code is easier to read.

In the settings view model, OpenPrinters opens Route.PdvPrinters and OpenScales opens Route.PdvScales. Other view models use Route.Caixa, Route.CashReport, Route.Mesas, Route.Comandas, Route.Pizzaria and Route.Cozinha. The shell menu already uses Route.Cash, Route.Tables and Route.Tabs. The printer and scale screens are not tied to the PDV alone, so the Pdv prefix is misleading. I am settling on Route.Printers and Route.Scales.

Keeping the old members as aliases would let the drift continue. I would rather rename them and let the compiler find every caller. Several WaiterGate, TableKeypad and PizzaTableTarget enum members are being renamed in the same pass. The risky part is any spot where two old names collapsed into one, such as CashReport becoming Cash for CanCash. I need to confirm that the permission meaning is still the same there. Routes that are persisted or serialized by name probably also need a look. A test should check that the settings commands open the printers and scales routes, and that the shell's CanOpen answers for each renamed route are unchanged.